Fault logging across the app goes through several different entry points on AppFaultLog (Add, Warn, Write, a), each called a little differently. Table ambience failures when resuming, clearing or loading the player should be recorded through the same single fault-logging entry point as everything else. That way faults are captured consistently and callers stop depending on a mix of inconsistently named methods.

In TableAmbience, three places pass exceptions to AppFaultLog.Add with a localized AccessibilityLabStrings message. Those places are the play/pause toggle, the teardown in ClearPlayer, and Fault, which calls ClearPlayer and then logs the load failure. Elsewhere in the codebase the same job is done through Warn, Write and a cryptically named a. Some callers pass a data directory, some a source enum, some a plain tag string. The whole codebase is moving to one Record call that takes a label or source plus the exception, so these three calls move too. Swapping only the method name is enough here. The messages and the surrounding try/catch/finally stay exactly as they are.

I still need to check that Record accepts the string type these resource properties return, and that no remaining Add callers exist once the old overload goes away. A test should force Play to throw and confirm a recorded fault carries Svc_TableAmbienceResumeFailed. A second test should check that a load failure still clears the player before it is recorded.